When a survey's runner cannot be fetched, the survey screen never recovers. The exception from the survey handler escapes the load, no error reaches the user, no question appears, and whoever opened the survey never gets a result. The user is left on an empty screen, and the calling flow waits forever. A failed fetch should show its error to the user, and the survey should then close as cancelled so the caller always receives a result. An app test should cover this path.

Right now LoadSurvey in the survey view handler awaits _surveyHandler.GetSurveyRunnerAsync(_entryPoint, _surveyIds) with no guard. If that task faults, the exception leaves LoadSurvey before SurveyLoaded fires and before GetNextQuestion is posted to the UI thread. Nothing tells the user, and SurveyClosed never fires. Anything that waits on SurveyClosed to move on therefore hangs, and the user sees a blank survey view.

I'll wrap the fetch in a try/catch inside LoadSurvey. I'm not relying on whoever starts the load, because the handler already owns _dialogService and _activityService and knows how to close itself. In the catch I await _dialogService.ShowException(exception, true, Resources.Error, null) so the message stays up until the user dismisses it. Then I raise SurveyClosed with SurveyResult.FromCancelled() through CurrentActivity.RunOnUiThread, the same way the success path posts GetNextQuestion, and return before SurveyLoaded. Cancelled is the right outcome: no answers exist, and callers probably already treat cancellation as "nothing recorded". If there is no current activity, the close is skipped because of the null-conditional. I'm accepting that, as the success path has the same behaviour.

The app test builds a SurveyViewHandler with a stub ISurveyHandler. Both GetSurveyRunnerAsync overloads return a faulted task carrying an InvalidOperationException with the message "Survey store unavailable". The test takes the real IDialogService and IActivityService from the resolver and attaches the handler to a fresh LinearLayout on the UI loop. It then waits for the error text, presses the dialog's positive button, pumps briefly, and asserts that the SurveyClosed result is cancelled. That pins down both halves: the user sees the error, and the caller still gets a result.